Rename the quality-factor boundary that travels from the selected transducer preset into the transducer graph painter and the transducer test from Qmax to Qmin. The name should be the same everywhere the value is stored or passed. Behaviour must not change: the same preset value should still reach the painter and the test report.

The transducer graph painter keeps the Q boundary in a field called Qmax. It fills that field through setBoundary(fMin, fMax, Qmax, Zmin, Zmax) and then repaints. The preset loader reads the value from row[9] into nTest_Qmax, or uses 0 when the cell is DBNull. It passes that value to the painter's setBoundary, and the start handler passes it to both the painter's and the transducer test's setBoundary. The test stores it, writes it into the Q row of its records when hasPresets is set, and resets it to 0 when the range is cleared. I want Qmin used as the name throughout: the painter field and parameter, the test field and parameter, the form's nTest_Qmax, and all three call sites. If I change only the painter, its parameter name will disagree with the arguments passed to it.

This is a rename only. No values, defaults or paint logic change. The preset table still takes the value from its Qmax column, and the report still prints it where it did before. Without a note, a reader would be confused to see Qmin appear under "Max". So I add a comment beside the report line saying where the value comes from. A check should confirm that a preset's row[9] value, or 0 when the cell is empty, still reaches both setBoundary calls and the report unchanged.